The cloud-folder path in the file access code does not build. It still calls the account service's TryLoginBeforeAction with the old argument names successAction and failureAction. The file also carries using directives for namespaces it no longer needs. It should compile again, and a cloud folder should still open the document manager only after a successful login.

For a cloud folder, this code wraps base.SendMessage(message) in pCloudAccount.Service.TryLoginBeforeAction. The message is sent in the success callback, and the failure callback does nothing, so a failed login shows nothing. That call uses the named arguments successAction and failureAction. The method's parameters now appear to be named pSucceed and pFail, matching the p-prefix convention used elsewhere in the codebase, so the call no longer compiles. I'll keep the named-argument style and just rename the arguments. Switching to positional arguments would also compile, but it would hide which lambda is which and break quietly if the order ever changed. The behaviour should stay exactly the same.

Several using directives in this file look stale now that types are moving between namespaces, judging by the fully qualified Mirilix.Framework.Redline.Factory.FileAccessFactory elsewhere. These are PlatformCommon.Core.Services.PlatformCommon, PlatformCommon.ViewModels.Core.Studio, Mirilix.Option, PlatformCommon.Util.Interfaces, PlatformCommon.ViewModels.Core and Mirilix.Framework.Doc.BlueV2. I'll drop them and confirm the file still builds with no ambiguous references. A test should check that the message is sent only when the success callback runs and that nothing is sent on failure.